The request and response text that the client message inspector keeps for the last call (LastRequestXML / LastResponseXML) doesn't match what actually goes over the wire. Callers parse the response text, check it for faults and save it to disk, so any difference from the real SOAP text can break parsing or mislead diagnosis. The captured text should be the message exactly as the transport's text encoder writes it.

Right now BeforeSendRequest and AfterReceiveReply buffer the message, hand a fresh copy back to the channel, and take the text from a second copy with Message.ToString(). ToString is a debugging view, not serialization. It does not go through the text writer the transport uses, so its output can differ from the real XML, and what comes back may not parse as the same document. Code downstream feeds LastResponseXML to fault checks and to XML loading, and nearby header code is moving to the explicit prefix/local-name/namespace form of WriteAttributeString. That suggests exact serialization matters here. The text should come from what the writer produces.

I'll add one shared helper that both hooks call. It takes the buffer, creates a message from it, and writes that message with XmlDictionaryWriter.CreateTextWriter over a MemoryStream using UTF-8. ownsStream is false, so disposing the writer flushes it but leaves the stream open, and then I read the bytes back as UTF-8. The buffer stays the only source, so the message passed on is untouched. A test should pin down that the captured request and reply parse as XML and contain the real body elements, such as statoPrescrizione in the reply.